Adding a lane that is already joined, for example after a second tap or after rejoining a channel that was left, throws. The exception escapes the join task, so OnJoiningChannelFinish never fires and the UI waits forever. The lists the page binds are also changed off the main thread. A repeated add should finish normally and leave the lane listed once. List changes should happen on the main thread.

Right now the join task calls JoinedLaneEvents.Add(channelName, laneEventVM) and then laneEventVMs.Insert(0, laneEventVM) on whatever thread it runs on. Add throws on a key that is already present. That exception is not a LiveBidIrcException, so the catch misses it and the finish event is never raised. The page binds these collections, so changing them from a background thread is also wrong for the UI. I could catch the duplicate-key exception, but that hides the real problem: two calls can race on the check and the add. Instead I'll marshal both changes through Device.InvokeOnMainThreadAsync and Wait on it. That runs the changes one call at a time on the main thread. Inside the callback, a ContainsKey check skips a lane that is already listed.

Waiting on the main thread carries a deadlock risk if this code ever runs on the UI thread itself, so I should probably confirm that it always runs in a background task. Tests should cover two things. First, adding a lane again after leaving its channel still raises the finish event and leaves exactly one entry in LaneEventVMs and in JoinedLaneEvents. Second, the view for a rejoined lane is added on the main looper thread.